Several shared game settings have misspelled names, such as the debug-build flag (isDebugVersioin), the perfect and silver win thresholds, and the English-language flag. Every script that reads them, including the level-select buttons, has to repeat the typos. They should be spelled correctly everywhere, with no change in game behaviour.

In the level button script, GameData.isDebugVersioin does two jobs. It decides whether a level's saved grade is read from the "DebugLevel" key or the "Level" key in PlayerPrefs. It also lets debug builds open every level. The same misspelled flag is read in GameMain and GameWinMenu. The thresholds winPrefect and winGilver and the flag isEnglisgVersion have the same problem. I rename each field in GameData and update every reference in the same change, so the project still compiles. I also fix the soure parameter names in GameMain's button handlers while I am there. I could keep the old names as aliases alongside the new ones, but that leaves two spellings in use, so I don't.

These are public static fields. Unity probably does not serialize them, so no scene data should depend on the old names, though I still need to search the project for leftover references. The PlayerPrefs key strings stay exactly as they are, so saved grades still load. A check should confirm three things after the rename: the project builds, debug builds still use the "DebugLevel" keys and unlock every level, and the win grades still come out the same at the same thresholds.